Several locals in the Nitgen client's capture and match handlers have names that say nothing or break the file's conventions. The capture path holds the bitmap buffer in a PascalCase `BMPImage` while its neighbours are camelCase. Both match paths keep the matcher's similarity result in `num2`. The capture-then-match path calls its capture result `iresponse`. Anyone reading or debugging these handlers has to work out what each one holds. I want these locals renamed so their names say what they contain, with no change at all to behaviour, responses or log output.

Today the capture handler declares a set of byte buffers and fills them through `HostService.scanner.Capture` by ref. These are `rawImage`, `bmpImage`-to-be (currently `BMPImage`), `isoBuffer`, `isoImageBuffer` and `wsqImageBuffer`. When `errorCode` is 0, each buffer is Base64-encoded into the response. Every buffer except the bitmap one is camelCase, so `BMPImage` reads like a type or property rather than a local. I will rename it to `bmpImage` at its declaration, in the `Capture` argument list and in the `BitmapData` assignment. Those are all of its uses in that method.

The two match handlers each declare `int num2 = 0` and pass it by ref to `MatchISO` for every gallery template after splitting `req.GalleryTemplate` on commas. The value is the match score the scanner returns, so `score` describes it. In the first handler it also goes into a `HostService.WriteLog` call next to `HostService.MatchThreshold`. In the second handler it is only passed to `MatchISO` inside the loop. I will rename both declarations and every reference within each method. Code later in these methods may also read the value, probably to compare it against `MatchThreshold`, so I still need to check the rest of both bodies and rename any reads the hunks don't cover. Otherwise the build will fail.

One choice concerns the log line. It contains the literal text "num2" as a label. I could change the label to match the new name, but that would change the log output, and something might be grepping for it. This is meant to be a rename with no behaviour change, so I will keep the string literal "num2" exactly as it is and change only the variable that gets concatenated. Tidying the label can be a separate, deliberate decision.

In the capture-then-match handler, `iresponse` holds the result of `this.Capture(req)`. Its `ErrorCode` and `ErrorDescription` are copied into the outgoing response on failure, and its `IsoTemplate` becomes the probe for `MatchISO`. The name `captureResponse` makes it clear that this is the inner capture result and not the `response` being built and returned. Keeping those two apart is exactly what is easy to get wrong when reading this method.

These are all method-local names, so nothing outside the file depends on them. That includes the `NitgenResponse` properties, the `MatchISO` and `Capture` signatures and the early-return paths such as "Invalid Parameters" and the gallery length check against 10. I won't touch any of those. The only risk is a missed reference, which the compiler will catch, or a name clash with an existing local called `score` or `captureResponse` in the same scope. I need to check for such a clash before renaming.

Because behaviour should be identical, tests only need to confirm that nothing moved. A successful capture should still fill `BitmapData` with the Base64 of the bitmap buffer. The match and capture-then-match paths should return the same error codes and results for matching and non-matching templates. A failing capture inside the capture-then-match path should still pass its error code and description through unchanged. The match log line should keep its exact format, including the "num2" label.